Hosts need a way to give every save a set of ship upgrades from the start, at no cost. Today a save starts with no refits, and firing the crew wipes every owned upgrade. The host should be able to list upgrades, optionally with levels, in the config. Each save the host loads, new or existing, should be raised to at least that list, and nothing should be lowered or charged. A fired crew should start over with exactly that list instead of with nothing.

At present the fired-crew path in the ledger code calls `_owned.Clear()`. It then advances the generation, saves, notifies and re-broadcasts, so a firing leaves the ledger empty both in the save and on clients. The load path decodes the owned refits from the save and does nothing more. The existing J19 test pins that behaviour. It grants Fuel Efficiency twice, checks the saved line "v2;7:2", resets the saved game values, and expects level 0 and "v2".

I am adding a host-side "Starting Upgrades" string entry in the "Ship Upgrades" section. One shared helper parses it and applies it in two places. On load, it raises `_owned`, and only raises: a level the save already has at the same or a higher value is left as it is. If the raise changes anything, the ledger counts as changed. When the save already has the "FileGameVers" key, I write the raised levels back right away. On firing, the ledger is reset to exactly the list rather than cleared. Both paths use the same gate: the Enabled setting, the presence of the required mod, and the quota unlock state. Keeping the reset and the raise in one implementation means they cannot drift apart. Unknown names and bad levels are logged as warnings and skipped. Applied upgrades are logged at info level.

The J19 test gets rewritten. It sets "Fuel Efficiency:2", points the game at a fresh save name and steps the game, then expects Fuel Efficiency at level 2 for free. It grants ReserveCell, fires the crew, and expects ReserveCell back at 0 while Fuel Efficiency stays at 2, with the saved line "v2;7:2". Because the config entry is static, a finally block has to clear it, restore the save name, and reset and step again so the other tests are not affected.